Tests that step the engine at a fixed frame rate for a span of time each do it their own way. Some use a ship-specific scene helper, and others write inline loops that differ subtly in how they count frames. I want one shared engine-level way to run N seconds at a given fps, so every test advances time identically.

Today Cena.NavesRodar loops Math.Round(segundos * fps) times, calling Motor.Quadro(1f / fps). It lives in the scene helpers next to NavesContar, even though it has nothing to do with ships. Meanwhile the boss test's Rodar144 loops while i < segundos * 144, comparing against a float with no rounding. The enemy test hand-writes 144 * 2 iterations. These can disagree by a frame when the product isn't an exact integer, and at 144 fps a frame matters, because those frames are shorter than the scripts' 0.01 s gate. So I'm moving the stepping into Motor as Rodar(segundos, fps), keeping the rounded frame count, and deleting NavesRodar from Cena.

Then every caller switches over: the two calls in this ships test, the shots test, the enemy test's inline loop, and the boss's Rodar144 helper. Other call sites probably exist and need a sweep. Rounding should give the same counts for 0.5, 4.5, 1 and 2 seconds at 144 fps. The existing assertions, such as the 250-degree spin and four N6 shots, should pin that down unchanged.